The main form's designer code holds values that are either placeholder text nobody sees or settings that belong with the rest of the form's behaviour. Examples are the menu strip's "mainMenuStrip" text, the "Version" placeholder on the status label, an explicit centred image alignment on one button, and Danish tooltip strings hard-coded on the filter boxes and the Opdater and Kontakt buttons. These values are scattered and easy to miss when wording or behaviour changes. The designer should describe layout only. The visible result for users should stay as it is, with the tooltips, picture scaling and version text still in place.

Right now InitializeComponent sets more than layout. It gives mainMenuStrip the text "mainMenuStrip", which a MenuStrip never shows. It puts "Version" on the tSSLVersion status label, and that reads as a placeholder for the real version. It sets pictureBox1 and pictureLoginPointer to PictureBoxSizeMode.Zoom. It gives button11 an ImageAlign of MiddleCenter, which is already the Button default. Through toolTip1 it attaches tooltips to cbToolTypeFilter ("Type"), cbNativeToolFilter ("Art"), tbToolNameFilter ("Navn"), butOpdaterBox ("Opdater indholdet i Toolboxen") and button4 ("Kontakt om valgte tool").

The need is about ownership, not a visible bug. When a tooltip or a scaling mode lives in generated designer code, someone changing the wording or the behaviour has to go looking for it there. The designer also tends to rewrite or drop such entries when the form is reopened. The same tidying is happening in the neighbouring forms. The AboutBox now reads Application.ProductName directly instead of going through a one-line AssemblyProduct wrapper, and the class summaries are being rewritten in English. That points to a general pass to make each thing live in one obvious place.

I take the entries one kind at a time. The menu strip text and the button's ImageAlign can simply go: one is never displayed and the other equals the default. The button11 ImageAlign needs no follow-up. The remaining three kinds are not harmless to drop on their own. Without its text, tSSLVersion starts empty until something fills it in. Without SizeMode, both picture boxes fall back to Normal, so an image larger than 40×40 or 32×32 gets cropped instead of scaled. Without SetToolTip, the filters and the two buttons lose their hints. So removing them from the designer only works if the form's own code assigns the same things. I still need to check the code-behind and add whatever is missing. That means SizeMode on both picture boxes, the five tooltip texts with their current Danish wording, and a version string on tSSLVersion, probably taken from Application.ProductVersion the way the AboutBox does it.

I could instead leave everything in the designer and only delete the two truly redundant lines. That is less work. But it keeps the user-facing strings split between generated code and hand-written code, which is the very problem I want gone. I'd rather move the tooltips and scaling into the constructor or Load handler, next to where the form already wires its behaviour.

There are some edge cases. The order matters: tooltips and SizeMode have to be set after InitializeComponent has created toolTip1 and the controls. pictureLoginPointer starts with Visible false, and its scaling must already be right by the time it is shown. The version label should not flash empty on a slow start, so it should be filled early. If another form or a resource file also sets these tooltips, I should not end up with two competing texts. That still needs a look.

For testing I would open the main form and check the following. Each of the five controls shows its same tooltip text. Both picture boxes report PictureBoxSizeMode.Zoom. tSSLVersion shows a non-empty version that matches the application's product version. A small UI-level test that constructs the form and reads toolTip1.GetToolTip for each control, plus SizeMode on the two picture boxes, would pin this down. Reopening the form in the designer afterwards confirms the designer does not bring the removed entries back.